Two tests in the system-scene test class, the logo one and the banner video one, each open with the same six or so lines. They make a temp folder, write a single file into it, start a local HTTP server on that folder, boot, set a simple model and build the branding prefab under a new root object. The copies can drift apart, and the real point of each test gets lost in the setup. I want that shared setup written once and called from both tests, with each test's checks and behaviour left exactly as they are.

Right now LogoUrlEndsAsTheLogoItemsSprite and BannerVideoFromTheGameInfoPlaysAtAWinThenStops both do the same things in the same order. They call Directory.CreateTempSubdirectory, write their bytes with File.WriteAllBytes, open a LocalHttpServer with `using var`, call Boot(null), set Settings.Model to a new SimpleModel, create a GameObject named "Branding" and pass its transform to Scenes.Branding. The only things that differ are the file name and the bytes. After setup, each test needs two things: the server, so it stays alive until disposed, and the root, so it can find LogoItem or AdBannerViewRocket.

I'll add a private static helper that takes the file name and the content, does all of that setup, and returns the server. It hands the root back through an out parameter. Returning the server lets each test keep `using var http = ...`, so disposal still happens when the test ends. Building the prefab inside the helper is fine because both tests build it straight after booting and setting the model.

I'm not moving the setup into a constructor or fixture. Other tests in the class probably boot differently, and the file has to exist before the server starts, which depends on per-test data. A tuple return would also work, but out plus the returned disposable reads most cleanly with `using`. The order has to stay the same: write the file, start the server, boot, set the model, build. Once the helper returns, each test carries on as before. The logo test steps and checks the logo is inactive, and the banner test finds its video and Content. Both tests still get their own fresh temp folder.

This is a pure refactor, so the existing tests themselves are the check. Both should still pass unchanged, with no new assertions needed.